When the background service cannot be reached, the device detection client's Start gives callers no honest answer: it may report success, or keep retrying the closed connection on its own. It should report failure instead. This matters most after the machine wakes up, when the service is not back yet and callers need to know detection is not running.

The unreachable-service test runs several clients inside a separate AppDomain against a service that is not there. Each client result is joined into one string: the battery level, then "null" for each client that got nothing back. Device detection is not part of that check. Another client, DeviceEventsClient, has the same weakness. Its Start calls Connection.Start without waiting, so it returns true even when the connection fails. Its Connection_Closed also restarts straight away, inside the close handler. DeviceDetectionClient probably follows that same pattern, so I need to check it. Start should wait on the connection, catch the failure, and return false.

I am adding the detection client to the unreachable test, and its Start result must read "False" at the end of the results string. Before calling it, I set the static DeviceDetectionClient.AfterWakeUp flag. After a wake-up, the closed connection is left until the hub comes back, rather than being restarted at once. That way the test checks only the failed start, not a loop of reconnect attempts. The stop tests in the other test file check the other half: a stopped client must stay stopped.